When code sets the dissolve effect's starting amount on an object that is already active, nothing happens until the object is disabled and enabled again. Setting the start should restart the effect from that value right away, the same way enabling does.

Right now `_fillAmountStart` is a plain public field. The effect only picks it up in `OnEnable`, which copies it into `sum` and sets `isRun`. The doc comment says to set it before `SetActive(true)`. A caller that changes it while the object is already enabled, such as a pooled enemy whose dissolve object is still active, gets no restart. The effect keeps running from wherever `sum` already is. I want the start value and the restart to be one operation.

I'll make `_fillAmountStart` a property backed by a private field. Its setter stores the value, resets `sum` and turns `isRun` on. `OnEnable` then just reassigns the property to itself, so the restart logic lives in one place. Keeping the public name means existing callers and serialized usage probably don't need edits. The catch is serialization: Unity doesn't serialize properties, so inspector values previously stored under `_fillAmountStart` probably need a look. I'll update the comment too.

A test should kill an enemy and read the private `sum` through reflection. It should check that `sum` begins below 1 and then rises above 1 as the dissolve runs.